The REST service implementation has grown into one very large class file, and the general endpoints (the budget query and the JSON serialization of an electronic-document header) sit among unrelated code under the "Generales" region. That makes the file hard to navigate and review. These endpoints should be organized apart from the rest so the class is easier to maintain. Callers must see no difference: the same operations, signatures, null-on-failure results and empty-to-null handling of optional filters.

Today GetPresupuesto takes every optional filter as a string. It turns IdCentroCosto, esNotGAAP, esIFRS, IdTercero and esAgrupIFRS into nullable values when they are null or empty, otherwise it parses them with toInt or toBoolean. It then calls Common.GetPresupuesto and maps each row to GetPresupuesto_Result_NoRef. SerializeJson just forwards to Common.SerializeJson. Both catch any exception, log it through DepurarException and return null, so null means failure. None of that logic needs to change. The problem is only where it lives.

I'll move both methods, word for word, into their own file as another part of the partial LansazoServiceRest in the Lansazo.WcfService namespace. The class in this file probably has to be declared partial as well, and I should check that. A separate helper class would look tidier, but the service contract binds to this one class, so splitting it across files keeps the endpoints where WCF expects them and changes no hosting or configuration. The "Generales" region stays here, empty for now.

The new file needs the usings the bodies depend on: Lansazo.DataAccess for Common and the result types, LINQ for Select and ToList, and probably the static import of Lansazo.Utilidades.Utilidades, since toInt, toBoolean and DepurarException seem to come from there. I'll confirm that when building. The main risk is the methods ending up defined twice, which would fail the build. Beyond a clean build, tests should confirm that GetPresupuesto still treats an empty filter as null, that both methods still return null on an exception, and that the service still exposes both operations.